The test that stops a pending AsanPardakht payment sleeps a fixed second before calling Stop. On a slow machine the terminal's answer connection may not exist yet, so Stop closes nothing and the test fails at random. It should wait for the actual condition instead.

Right now the test starts a payment against an AsanPardakhtTerminal whose Delay is 30 seconds. It waits a flat 1000 ms, then times how long pos.Stop() takes. Stop only closes sockets the PC already holds. If the terminal has not yet connected back when Stop runs, there is nothing to close. The payment then probably hangs until the terminal's delay runs out, and the timing check fails. Whether one second is enough depends on the machine and thread scheduling, so the test is flaky.

I want to poll the real condition. Through reflection I read PCPos's private _executor, then that executor's private _receiveSocket. I check it every 50 ms, up to 200 times, which is about ten seconds at most. Reflection couples the test to private field names, so a rename will break it. I accept that rather than add a test-only hook to production code. If the socket never shows up, the loop just ends and the timing assertion reports the failure. Then the test pins down that Stop, once the connection exists, returns quickly.